The StackErrors members that GUI functions pass to ThrowException use leading-underscore names, _SyntaxError and _PropertyNotFound. That style stands out from ordinary C# member naming and reads like a private field. Other code in the project is also being moved to new, consistently prefixed names. The GUI timer property function, along with the other GUI functions, should use the new names. Their behaviour must not change: same checks, same messages, same early returns. The aim is to keep error-reporting code uniform and readable as the naming convention moves across the codebase.

This function handles property operations on a GUI timer object. It first requires at least 2 params. It then switches on the requested property name. Each case checks for an exact param count, 2 for most cases and 3 for one. When the count is wrong it calls mystack.ThrowException with StackErrors._SyntaxError and returns. An unknown property name reaches the default case, which throws StackErrors._PropertyNotFound. So does a variable with no GUI object or timer on it. The messages are built from Name and the property name held in what.

The reason to change this is naming, not behaviour. StackErrors is being reshaped so its members follow an Err-prefixed convention: ErrSyntax and ErrPropertyNotFound. Once that happens, every call site that still uses the underscore names stops compiling. The related GUI functions show the same one-for-one substitution, so this file needs to match. I could keep the old names as aliases on StackErrors so unchanged callers still build. But that leaves two names for the same value and makes the convention half-applied. A direct rename at each call site is cleaner and keeps the enum a single source of truth.

The edge cases are about preserving what already happens. Every message string, every Params.Count comparison (< 2, != 2, != 3), and every early return must stay identical. I should swap only the enum member name. This function, unlike some siblings, does not set a return value before throwing, and I must not add one. I also need to confirm that _SyntaxError maps exactly to ErrSyntax and _PropertyNotFound to ErrPropertyNotFound. The old values must not split or merge in the new enum. The definition of StackErrors still needs a look for that.

Other files have to change too. The remaining GUI property and event functions, and probably any non-GUI code that references these members, need the same rename. Otherwise the build will not pass. A full project search for the old names will tell me when I am done. For tests, the useful ones call this function with too few params, a wrong count for a specific property, an unknown property name, and a variable without a timer. Each should check that the thrown error kind is the renamed member and that the message text is unchanged.